The ribbons resolve their team project on a thread-pool thread queued from Load. As a result, button state and the project label settle at some unpredictable later moment, off the inspector's thread. Project resolution should finish within Load, on the inspector's thread. That makes ribbon state deterministic when the inspector opens, and tests no longer have to sleep to wait for it.

Right now the Load handler disables btnAttachWI, btnCreateWI and btnSendAttachments, then queues InitSelectedProject through ThreadPool.QueueUserWorkItem. That method then touches the Outlook item, folder links and ribbon controls from a pool thread, and it swallows every exception, so a failure caused by the wrong thread just looks like "No project selected". It also means Load returns before the state is known, which is why the test helper Open sleeps for 300 ms. I'll call InitSelectedProject(null) directly from Load. I'll keep the object state signature and the disable-first ordering, so the buttons still stay disabled unless resolution succeeds.

The cost is that inspector opening now waits on any server contact. The same queuing pattern exists in several other ribbons, so each one needs the same fix, and their comments claiming the work runs off-thread have to go. Once every ribbon is fixed, the sleep in Open can go too. A test should open an item with TeamProject set and assert, right after Open, that the buttons are enabled. It should also check that an unresolvable item leaves them disabled.